When the change-password response from the server is malformed, not valid XML, or is missing the error code or message elements, the password-change handler throws instead of reporting failure. The client should treat any such bad response as a failed password change and notify the result callback, so the UI doesn't hang or crash.

Right now the handler in IG_ChaPW builds an XmlDocument and calls LoadXml on resultXml with no protection, so any garbage or truncated body throws. After that, it reads ErrorCode.InnerText and nodeResultMsg.InnerText directly for logging, and calls int.Parse on the error code. A missing node gives a null reference, and non-numeric text makes Parse throw. In every one of these cases onRecvChangePWResult is never called, so the caller never learns the outcome.

I'll wrap LoadXml in a try/catch. If it fails, I call onRecvChangePWResult(false, null) and return. If ErrorCode is missing, I report failure the same way. The message node is only used for logging, so when it is absent I log an empty string rather than aborting. I'll switch int.Parse to int.TryParse, so only a successfully parsed zero counts as success. Unparseable text should then fall through to the existing failure branch. Note that LoadXml runs before the existing resultXml null check, so a null body also lands in the catch.

Tests should cover four cases:
- invalid XML yields false
- a missing error-code node yields false
- non-numeric error text yields failure
- a valid response with code 0 still yields true